The job list grid's column identifiers and the tree's node-type names are getting clearer, consistent names. The delete-jobs code still uses the old column names, so it will no longer build. It must keep reading the same Id and Type cells of each selected row.

For each selected row, the delete handler casts the Id cell to string and parses it with int.Parse, which throws for anything that is not digits. It reads the Type cell with ToString and compares that with the localized Job text. Any non-job or locked row aborts the delete before anything is removed. Both cells are found by casting a JobListGrid column enum member to an int index. That enum is becoming JobColumn, with lowercase members id and type, so I point both lookups at the new names.

I don't want to keep the old enum as an alias. Two enums for the same columns could drift apart. The real risk is the integer values: the new members must map to the same column positions, or this code silently reads the wrong cell. I still need to check that. Other references to the old column names, and to NodeType.Top (now Root), need the same update. A test should select job rows and check that the parsed ids are correct and that a non-job row still cancels the delete.